On the weekly debtor accrual screen, selection and navigation in the main grid go wrong while cancelled accruals are hidden. After a reload the grid can highlight a different row than the accrual shown in the detail tab. The Previous button can land on the wrong row. The Next button can try to step past the last visible row. Grid selection and the Previous/Next buttons should follow the rows the user actually sees. Whether cancelled rows are shown or hidden, the highlighted row and the detail tab must always agree.

When the grid loads, DebtorMainGrid.ItemsSource is set in one of two ways. One is the whole domainContext.JobInvoiceAccrualDatas collection. The other is a filtered sequence that drops rows whose StatusId is Cancelled but keeps rows with a null StatusId. SelectedIndex, though, is computed, unless CurrentJobInvAccrual is null, as the position of CurrentJobInvAccrual.JobInvoiceAccrualId in the full, unfiltered collection. PrevBtn_Click does the same, resyncing with IndexOf over domainContext.JobInvoiceAccrualDatas. NextBtn_Click bounds the step by the full collection's Count() - 1. The existing comments admit this. Once a cancelled row comes before the current accrual, or exists at all, the index no longer matches the visible rows, so the highlight drifts and Next can run past the end.

The cause is that the index source and the items source differ. The fix is to compute every index and count from DebtorMainGrid.ItemsSource itself, cast to JobInvoiceAccrualData (or object for counting). I could duplicate the cancelled-status predicate at each call site. That risks the filter and the navigation drifting apart again, while reading ItemsSource keeps one source of truth. In the load path ItemsSource is assigned just before, so it is never null there. The button handlers could run before any load, so there I fall back to domainContext.JobInvoiceAccrualDatas when ItemsSource is null. In PrevBtn_Click the IndexOf compares by reference on the entity rather than by id. That works as long as the grid rows are the same entity instances as the collection's, which they should be, since the filtered view is a Where over that collection.

The -1 case stays as is. If the current accrual is not among the visible rows, for example because it is cancelled and hidden, IndexOf returns -1 and clears the selection. In Prev, a -1 index is not greater than 0, so no step happens. The isAddNew branch still runs after the index assignment, so a newly created accrual keeps priority. Each Cast re-enumerates the filtered Where. That is fine for a grid-sized list, but it means a fresh pass per click. Probably worth checking that the control doesn't wrap ItemsSource in a sorted view, which would make its order differ from enumeration order.

A test should load data with a cancelled accrual before the current one while cancelled rows are hidden. It should assert that SelectedIndex points at the current accrual among the visible rows. It should also check that Prev moves to the previous visible row, and that Next stops at the last visible row instead of going beyond it. With cancelled rows shown, the behaviour should match what it was before.